When a known device is seen again during a scan, its status changes start arriving on the device status stream more than once. Each extra sighting adds another duplicate. Status events should be delivered once per device, and repeated scans should not pile up forwarders that are never released.

When a discovered address already has an entry, the handler reconnects it if it disconnected unexpectedly. Then it calls existing.OnDeviceStatusChange.Subscribe(_onDeviceStatusChangedSubject) and drops the returned subscription. Every matching sighting adds one more forwarder, so listeners get the same status change several times. Nothing ever disposes these forwarders. The class already keeps a _disposables dictionary keyed by address and a DisposeStatusSubscription routine, so I'll store the subscription there, keyed by existing.Address. I'll only subscribe when no entry exists, rather than adding a separate tracking set.

UpdateFeedItems currently calls ClearItems before DisposeStatusSubscription. I want subscriptions torn down first, before the items they point at are cleared, so I'll swap the order. I still need to check that DisposeStatusSubscription disposes and clears _disposables. If it doesn't, the ContainsKey guard would block resubscribing after the next scan. A test should see the same device twice and assert that one status change reaches the subject exactly once. It should also check that, after UpdateFeedItems and a fresh sighting, events still arrive once.